The routine that lists company databases on a SQL Server leaves connections open. It opens a connection to the master database and then one more connection for every user database it probes for the period table, and none of them is ever closed. On servers with many databases, or when the list is refreshed more than once, the leftover connections pile up and can use up the connection pool or hold sessions on the server. A probe that fails also leaves its connection open. Every connection should be released as soon as it has been used, whatever the outcome, and the list should come out the same as before.

Right now the code builds `conn_master` from `sb_master`, opens it, runs `sp_databases` through a stored-procedure command and reads the names. For each name other than master, model, msdb and tempdb it sets `sb.InitialCatalog`, creates a new `SqlConnection`, opens it if it is closed, and runs `SELECT COUNT(*) FROM up_accounting_period`. If `Read` returns true, the name goes into `administraties`. If anything fails, the exception goes to `Logger.Write` and the loop moves on. Neither connection is ever closed or disposed, and neither is any reader or command.

That is the cause. Each probe connection stays open until the garbage collector happens to finalize it, so it stays out of the pool. With many databases this can probably run the pool dry, and later opens then time out. The error path is worse: a database without the table throws inside the try, and its connection is simply dropped. If reading from `sp_databases` throws, `conn_master` leaks as well.

I'll put `conn_master` in a `using` block that covers the whole read loop. I'll put each per-database `conn` in its own `using` block inside the existing try, so the connection is disposed before the catch logs the error. That handles every exit: normal completion, a failed `Open`, a failed query, and an exception that escapes the outer loop. I could call `Close` in finally blocks instead, but that means a null check and more nesting, and `using` does the same with less code. I'll leave the commands and readers undisposed. Disposing the connection closes any open reader on it, and each reader has its own connection, so there is no clash between readers. Wrapping those too would add nesting without changing the behavior. The `State == Closed` check is redundant on a new connection, but it is harmless, so I'll keep it to limit the change.

The behavior I have to preserve: system databases are still skipped before any connect attempt. A database without the table is still logged and left out. `sb.InitialCatalog` is still overwritten on each pass, and the rule for adding entries to `administraties` stays the same. A duplicate name would still throw from `Add`, and the catch would log it as before. The timeouts on both builders and on both commands stay as they are.

A test should run the listing against a server with several user databases, some with `up_accounting_period` and some without. It should check that only the ones with the table are returned. Then it should check on the server that no sessions from this routine remain open afterwards. Calling the routine many times in a row should not exhaust the pool. A case where one database refuses the login should log the failure, leave no connection behind, and still list the others.